When one target shows several monitors in separate console sessions, nothing links them together. The mouse should move from one session into the next across the monitor layout of the target's screen configuration. Callers should be able to pass the whole set of sessions for a target and get every pairing set up correctly.

RcCoreImpl already has a lower-level SetAssociatedRcCores. It takes a list of AssociatedRcCore entries, an Association for this session and a flag for client-side mouse associations. That means every caller has to work out each session's position and leave itself out of the list. Each session already knows its monitor position through the nullable screenOffset, so I can compute the positions here. I'll add a public overload that takes the plain list of RcCore and filters out this instance. It wraps each other session with its position, uses this session's own position, and always turns the client-side flag on. A private MonitorAssociation property builds the Association from screenOffset X and Y, or 0,0 when the offset is unset.

The cast to RcCoreImpl assumes every RcCore in the list is this implementation. A foreign implementation would throw, and that is probably acceptable here. The RcCore interface likely needs the new overload declared too, which I still need to check. Tests should cover three things. Self is excluded from the stored list. Each stored association carries its session's offset. A missing offset gives 0,0, and ClientSideMouseAssociations reports true afterward.